The camera scripts keep SmoothDamp velocity state in fields with throwaway names like tmp and fTmp. The gyro flag is also misspelled isGyroAvaliable. Readers can't tell what these fields hold, so the smoothing code is harder to maintain. The fields should have names that describe their role, and behaviour must not change.

In RotationAcceleration, a Vector2 field named tmp is passed by ref to Vector2.SmoothDamp each frame while cur eases toward the tilt-derived target. It is not temporary at all. It is the persistent velocity that SmoothDamp reads and writes between frames, and the name suggests it could be reused or reset freely. The best name follows what it smooths, so I'll call it curVelocity to pair with cur. This is a private field referenced only at the SmoothDamp call, so renaming it inside this class changes no behaviour and no serialized or public surface. The field keeps its default zero value.

The same naming problem exists in MainController. There, fTmp should become distanceVelocity and tmp should become targetVelocity, and the isGyroAvaliable typo should be fixed everywhere it is used. While I'm there, the single-use local b can be inlined into SetActive. No test is needed beyond confirming that everything compiles and the smoothing still feels the same.